In the connection-node parsing loop, the counter for the material entries is named `num`, which says nothing about what it counts. Give it a descriptive name so the loop over joint types and their path fields reads clearly, without changing how nodes are built.

The loop walks `jointTypes` starting after the type entry. For each material it adds a `ConnectionNode` that gets the matching field from `texts` when `num < texts.Length - 2`, and an empty path otherwise. It stops at the end of `jointTypes` or once the counter reaches 4. The comment already describes it as one node per material, but `num` hides that meaning, and anyone reading the bounds has to work out what it indexes. I'll rename it to `materialIndex` everywhere it appears: the while condition, the `texts` bound check, both `index` computations, the increment, and the `>= 4` cap.

This is only a rename. The bounds, the `index + 1` offset into `texts`, and the break at four all stay exactly as they are. I'm not folding the duplicated `int index` in the two branches together, and I'm not converting the loop to a for loop, because that would widen the change beyond naming. The counter is local to this block, so nothing else needs updating. Existing parsing tests should pass unchanged. Worth pinning: a string with more than four materials yields four nodes, and a short `texts` array gives empty paths.